Several test classes build a fake web request for a signed-in user by hand. Each one news up the request, adds the session cookie and sets HttpContext.Current. The copies are drifting apart. Tests should get a signed-in request the same way everywhere, so the setup lives in one place.

In PortfolioTests, FolderSavedWithoutUserIsTheSignedInUsersAndListed creates a session for user 3. It then builds an HttpRequest for the local address, adds an HttpCookie named AppContext.SESSION_COOKIE carrying session.Id, and wraps it in an HttpContext with a null-writer response. TasksTests.InRequest does nearly the same. It also sets .appVPath and .appPath on the AppDomain so System.Web can read the site's settings, and it adds the cookie only when a login is given. Two copies with small differences will drift further.

I'll move this setup into a shared helper on TestDatabase that takes the URL and a session id and returns the context. The helper probably has to take over the AppDomain path setup that TasksTests does today, though I need to check what it should do when other tests run it. For the signed-out case, TasksTests will pass an empty id, so the helper must skip the cookie when the id is "". Otherwise "" could be read as a real session. A test should check that requests with no login still have no session, and that the portfolio test still finds its folder under user 3.